The help screen in the main menu is unreliable. Its auto-close timer runs faster than real time. If help was last closed with the close button, reopening it keeps the leftover count, so help can vanish almost at once. Help should stay up for its full duration every time it opens.

The help branch sits inside OnGUI, and OnGUI runs several times per frame, once for each GUI event such as Layout and Repaint. Each of those calls adds Time.deltaTime to timer. The timer therefore runs at some multiple of real time, and the multiple depends on how many events arrive, so it also changes with mouse and keyboard input. The fix is to count time only on the Repaint event, which comes once per frame. That keeps the existing timer > 4 check and simply makes it mean roughly four seconds. The other route the code suggests is moving the counting into Update. That would spread help state across two methods, so I'll keep it local.

The second problem is that timer resets only on the automatic close. I'll set timer to 0 wherever the menu button sets isHelp = true, so every opening starts fresh, and I'll update the comment to match. A test should open help, close it early with the button, reopen it, and check that it stays up for the full interval both times, regardless of input events.